For Vertica, asking for a type's definition gives nothing, because Vertica has no CREATE script for its types. The user wants to see how a column would declare the type, meaning its name with any creation parameters. That way Vertica types show something useful, just like other object kinds do.

This Vertica class already overrides definitions for keys and sequences, but it does not override GetTypeDefinition. Whatever the base class returns is what a Vertica type gets today, and that probably does not fit, since Vertica's types are built in and have no DDL to rebuild. The useful form is the type written as a column uses it. V_CATALOG.TYPES holds type_name and creation_parameters. I can join them, adding parentheses only when the parameters are non-empty. I wrap them in coalesce so a null counts as empty and does not swallow the whole string under ||.

For reading the rows I reuse CatalogScripts.ColumnNameAccumulator over the result table and join with newlines. A hand-written loop would also work, but this keeps the code in step with the shared helpers. Matching on type_name with a parameter means that no match gives an empty string. A test should check a parameterised type such as varchar, one without parameters, and an unknown name.